Two problems in the subtitle cleaner. A subtitle object created with a given number of lines ends up with every line empty (null) except the last, so anything that touches the earlier lines fails. Also, an uppercase speaker name at the very start of a line, directly followed by a colon ("JOHN: hi"), is replaced like an ordinary name instead of being left for the name-erasing step. Both should behave correctly.

The SRT(int Longitud) constructor allocates Sub inside its loop. Each pass replaces the array with a fresh one and fills only the current slot, so only Sub[Longitud-1] survives as a LinSRT and every other entry is null. The allocation belongs before the loop, where it runs once, and the loop then fills every slot in that one array. A zero length simply yields an empty array.

In the name replacement loop, the guard that spares a speaker label checks for ':' at Pos + Name.Length + 1. That is two characters past the end of the name. For "JOHN:" the colon sits exactly at Pos + Name.Length, so the guard never matches and the label gets replaced. I will index Pos + Name.Length and make the length bound match, so a name ending exactly at the end of the line does not read out of range. The other conditions in the guard stay as they are: position 0, Erase_NAMES, Reemplaza_Antes_o_Despues, Borrar_si_Mayusculas, and the all-uppercase check. Tests should check that every Sub entry from the constructor is non-null. They should also check that an uppercase "NAME:" at the start of a line is skipped, while "NAME :" and a lowercase name are still replaced.